Three small output bugs need fixing in this helper code. ValueEncode turns a double quote into a malformed entity instead of a valid XML one. JSON serialization crashes when a field or property is null. The HTML grid header always adds a leading blank cell, even when no ID column is set, so the headers end up shifted away from their data columns.

ValueEncode replaces a double quote with "<&quot;>". The angle brackets wrap the entity, so the attribute value ends up containing raw < and > and is not well-formed XML. The plain "&quot;" entity is what is needed. GetFieldOrPropertyValue calls value.GetType() without checking for null, so any null member throws. Writing the JSON literal null and returning early fixes that. I return right away so none of the type-specific branches ever see a null. The caller probably still wraps the value in its name and separators, so only the value itself should change.

The header row in the grid always starts with "<TD>&nbsp;</TD>". The comment says that cell lines up over the open-button cell, and rows only get that cell when an ID column is set. So the blank header cell should depend on m_oIDColumn != null. I should check that the row-rendering code uses the same condition.

Tests should cover these cases:
- ValueEncode on a quoted string.
- A JSON object that has a null property.
- A grid with and without an ID column, checking that the header and row cell counts match.